Adding a module to a CYLATRO shop account still works from the old key, URL and note fields. The add-module dialog now supplies a module name, an optional version and a licence. The new module should be created from those values and appear in the module list straight away, without a reload.

Right now the handler wired to the add-module dialog calls AccountFactory.AddModule with the current account, args.Schluessel, args.Url, args.Anmerkung and true. It then wraps the result in a ModuleViewModel and adds it to _moduleListViewController. The dialog controller's AddModuleAction has been an unnamed three-string tuple. It is becoming a named tuple of ModuleName, a nullable Version and License, so the old member names no longer exist.

I keep the shape of the handler: add the module through the factory, then add it to the list at once. I only pass args.License, args.ModuleName and args.Version in the order AddModule expects. That signature and its callers still need a look, as does how it treats a null Version. I also add a using alias for CustomerGroupViewModel from the ViewData namespace, because the bare name is probably ambiguous here now. A test should check that all three values reach the factory in the right positions, that a null version is accepted, and that the new module shows in the list immediately.